The platform test classes label their summaries and regions with codes like "J8-J10" and "J9 Board details". These codes mean nothing to a reader of the tests and add noise. The labels should be plain descriptions of what each section covers, with the tests themselves unchanged.

In AutomationTests, the class summary opens with "J8-J10:" and the regions are named "J8 Facade", "J9 Board details" and "J10 Memory info". The descriptive words after each code already say what the section is about, so the prefix only adds a numbering nobody can resolve from the code. I drop the codes and keep the rest. The summary becomes "The automation facade, board details and memory info..." and the regions become Facade, Board details and Memory info. The test methods and their bodies stay as they are. Rewording the remaining summary text is not needed.

The same scheme runs through the other test classes: DownloadTests (J5, J6) and PlatformTests (J1-J4, J7). They need the same treatment so the labels are uniform across the test project. Nothing compiles differently, since #region names and XML doc text do not affect behaviour. No test needs to pin anything down.